When a roster update sets both a day type and a leave for the same day, the day type is silently lost: only the leave fields and the schedule are written. Both updates requested for a day should be saved together, so the roster matches what the user chose.

Today the fragment built for the day type is assigned to sContent. The leave step then reassigns sContent instead of appending to it. When bLeaveType is true and iLeave is non-zero, the leave text replaces the ", dtN='…'" fragment. Otherwise the leave step keeps sContent as it was. The schedule step already appends with +=. The final Remove(0, 2) strips the leading ", ". So with day type and leave both present, the dt column drops out of the update.

The fix is to make the leave step append like the schedule step does, falling back to string.Empty rather than sContent. Each part then adds its own ", "-prefixed piece, and the single Remove(0, 2) still handles the leading separator in every combination. This includes when only leave or only schedule is present.

A test should check that day type plus leave gives both dtN and the lt/lg fields. It should also cover leave alone, day type alone, and none at all, which must give an empty string.